I/Q calibration on the M8190A + PSG playback is only ever checked on its failure path, where nothing reaches the analyzer. Nothing shows that a real calibration of the PSG's output works from start to end: a believable EVM before, an EVM after the corrections, the completion message, and no failure along the way. It is also unclear whether digital predistortion and the power sweep come back on afterwards, not just crest factor reduction and measurement. I want both the success and failure runs covered on the bench, with every run setting restored either way.

The existing bench test, IQCalibrationWithNoBurstAtTheAnalyzerFailsAndRestoresTheRunSettings, sets up the AWG and PSG playback, picks the WLAN format and a multitone waveform, and turns crest factor reduction on. It switches off the bench generator's RF and runs app.IQCalibrate. It then expects "I/Q Calibration fail!" in the log and checks that crest factor reduction and the measurement model are enabled again. The test relies on the PSG's output never reaching the analyzer. It does not set the PSG's RF state or its frequency, so the failure comes from the bench's current state rather than from anything the test chooses.

What is missing is a run that succeeds. Without one, a calibration that always fails would still pass the suite, because the assertions only check that the failure is logged and that settings come back on. The restore check is also narrow. The calibration probably turns off every processing stage it does not want in the loop, yet only CFR and measurement are verified. Digital predistortion and the power sweep could stay off after a calibration and nothing would catch it.

I want a single setup that both tests share, so they differ only in whether the PSG's RF is on. That setup turns on CFR, DPD and PAModel.PowerSweepState so that all of them have to be restored. It puts the playback at 4 GHz, a frequency the analyzer follows, and switches the bench's generator off so that no other signal reaches the analyzer. To set the frequency and RF state, I need the playback object that UseAwgAndPsg configures. That helper probably has to return it now instead of discarding it, and I still need to check its signature. A plain boolean parameter keeps the two tests close to each other. Duplicating the setup in each test would let them drift apart, and a [Theory] would not fit, because the two outcomes need different assertions.

For the success test, finding "complete!" in the log is not enough. I pin down the order instead: the line starting "Before I/Q Calibration, EVM result:" comes before the "After I/Q Calibration, EVM result:" line, and that comes before "I/Q Calibration complete!". I also require that no log line contains "fail". To show that the first EVM is really measured on the PSG's signal and is not a placeholder, I parse the RMS-EVM value with a regex and invariant culture and require it to fall between -90 and -20 dB. That range is wide enough to tolerate bench variation, and a missing burst or a nonsense value would fall outside it.

There is one edge case. If either EVM line is missing, FindIndex returns -1. Indexing the log with that would throw rather than fail cleanly. The order check would also catch it, but only when the code gets that far. The assertions therefore need the parse and the order check to stay close together, and a throw still counts as a test failure, so that is acceptable. StartsWith uses ordinal comparison so that culture settings cannot change the result.

Both tests should end with the same combined check: CFR, DPD, power sweep and measurement are all enabled. This keeps the restoration contract identical on both paths. If the calibration code does not currently restore DPD or the power sweep, the production side has to change to match. That probably happens in whatever IQCalibrate saves before it starts and puts back in its cleanup. The failure test keeps its old message check, but now it causes the missing burst on purpose by turning the PSG's RF off.